When SaveOrEditCar hits an exception partway through a batch, the returned array holds duplicate entries. Cars that were already saved get a second -3 response next to their real one. Callers then can't tell which cars actually succeeded. Each car should appear exactly once: its real result if it was processed, otherwise -3.

SaveOrEditCar walks carsArray and adds one response per car, each holding whatever addOrEditCar returned. There is no per-item try block, so an exception leaves the loop and falls into the outer catch. That catch logs through sayException, then loops over the whole carsArray again, adding a -3 response for every car, and returns responses.ToArray(). Entries already in responses are kept. So any car processed before the failure ends up listed twice, once with its real code and once with -3, and the array is longer than the input.

The fix I want is to keep the partial results and have the catch fill in -3 only for cars that have no entry yet, skipping as many as responses already holds. That assumes responses holds exactly one entry per car, in input order. The real results come from earlier in the method, so I still need to confirm that before relying on it. I also need to check that System.Linq is imported for Skip.

I'd rather not clear responses and mark every car -3, because that throws away outcomes that are real. Adding a per-item try block would change the documented behaviour that the loop stops on an exception. The doc comment needs to say that the failing car and every car after it get -3.

Tests should throw on the first car, a middle car and the last car. Each should check that the output length equals the input length, in the same order, with no duplicates.